This control's padding is written in two different ways. The file brings in `System.Windows.Forms.Padding` under the alias `PaddingEdges`. The backing field is called `m_PaddingEdges`, but the public property is `GroupingPadding`. Anyone reading the code has to work out that `PaddingEdges` is the standard WinForms `Padding` type, and that the field and the property are the same value.

I want the file to use the framework type under its real name. The private field should be named to match the property it backs. The property's public name, its type and its layout behaviour must not change.

At the top of the file a using alias maps `PaddingEdges` to `System.Windows.Forms.Padding`. That alias name is used everywhere: for the `m_PaddingEdges` field, the `GroupingPadding` property, and inside the constructor. The constructor sets `All = 5` and then overrides `Top = 31` and `Bottom = 15`. `UpdateGroupingControl` uses the field in two ways. In AutoSize mode it computes the expanded height as the panel height plus top and bottom padding plus 5. In both branches it places `groupingControl1` at (Left, Top) and sizes it to the width and expanded height minus the padding on each axis. Nothing about this is wrong at runtime. The alias only renames a framework type, so readers have to hunt for what it means, and IntelliSense and the designer show the real type anyway.

I'll drop the alias and write `Padding` directly. `System.Windows.Forms` is already imported, so the short name resolves with no extra using. I also considered keeping the alias and only renaming the field. That would leave the confusing type name in the public signature, so I'm not doing it. I'll also rename the field to `m_GroupingPadding` so it matches its property. Leaving it as `m_PaddingEdges` would keep a name that refers to an alias that no longer exists.

`Padding` is a struct, so the field has to keep being written through directly: assigning `All`, then `Top` and `Bottom`, on the field itself. That part is already written correctly. The property getter returns a copy, so outside callers who change a member on it won't affect the control, and that's unchanged. The order of the constructor comment's guarantee also stays the same: `All` first, then `Top` and `Bottom`, so the later assignments are not reset.

Because the alias's right-hand side is `System.Windows.Forms.Padding`, the property's compiled type is already `Padding`. Designer-serialized code in forms that use this control should therefore keep working. I still need to check whether any other file refers to `PaddingEdges` or `m_PaddingEdges`. An alias only applies within its own file, so probably nothing outside does, but a subclass or partial class might reach the field. It's also worth checking that no other `Padding` identifier, such as a member named `Padding` inherited from `Control`, makes the short name ambiguous. Inside a type, `Padding` could bind to the inherited `Control.Padding` property instead of the type. In these declaration and constructor contexts C# resolves it to the type, but I'll confirm the build is clean.

A test should pin down that the default `GroupingPadding` is Left 5, Top 31, Right 5, Bottom 15. It should check that with AutoSize on, `HeightExpanded` equals the panel height + 31 + 15 + 5. It should also check that `groupingControl1` is located at (5, 31) with a width of `Width` − 10. Finally, setting a new `GroupingPadding` should relayout the control accordingly, so the behaviour is shown to be the same after the rename.